In this drag test, if the window's highlight never comes to lie over the target screen, the wait just runs out silently. The mouse is released anyway and a later assertion fails with no clue why. The test should fail right at that point, with a message saying the drag never reached the screen and listing any dialogs that were open.

Right now the test waits with w.Until for the private transparentForm highlight on _display to be non-null, visible and containing the point `to`. Then it sends "mouseup 1" through MainWindow.Mouse. The result of Until is thrown away. If the highlight never appears, probably because a dialog took the input or the pointer outran the window, the release still happens. Whatever breaks afterwards points at the wrong place. I'll keep the result of Until in a boolean and assert on it.

I assert after the mouseup, not before. Asserting before would leave the button held down when the test fails, which could disturb later tests. The failure message joins w.Dialogs with " | " so I can see which window blocked the drag. I assume Until returns whether the condition was met and that Dialogs is a collection of strings; both still need a look. A test for this change should show the assertion failing when the highlight never covers `to`.